The managed IMultiplePermissionsListener binding gives no hint of which Java type it maps to, or which Java callbacks its two methods correspond to. Anyone reading the C# surface, or browsing it in IntelliSense, has to decode the Register attribute strings to work that out. Each member should carry readable documentation naming its Java counterpart, so the mapping back to the Java listener is clear at a glance.

Today the interface is declared with only a Register attribute pointing at com/dortetia/dexter/listener/multi/MultiplePermissionsListener. Its two members, OnPermissionRationaleShouldBeShown and OnPermissionsChecked, likewise carry only Register attributes that hold the Java method names, JNI signatures and invoker connector strings. The JNI signature strings are noisy. Attribute arguments also don't surface in tooltips, so the Java name is effectively hidden from a developer using the binding. I'll add an XML doc comment with a java-name element above the interface and above each of the two methods. The interface gets its slash-separated Java type path, and each method gets its Java method name, copied exactly from the existing Register values so the two stay consistent.

I'm not touching the Register attributes, the signatures or the invoker references, because runtime dispatch depends on them. A doc comment changes nothing at runtime. The comments should use the same tag so any tooling can pick them up uniformly. The related BaseMultiplePermissionsListener wrapper and the other generated binding types probably deserve the same annotation for consistency, and that needs a look. A check should confirm that the project still builds and that each java-name value matches its Register name exactly.